The telemetry bar's readout builders have opaque names: a nested class called XamlClosure_27 with methods Build_6 through Build_9. Nobody can tell which readout each one makes without reading its body. Give them names that say what they build (Yaw, Volt 1, Volt 2, Altitude panels), and do the same for the similarly named builders in other views, without changing behaviour.

Right now TelemetryBarView has a private partial nested class XamlClosure_27. Its four static methods take an IServiceProvider and each call CreateReadout with a label, a binding path, a format, a foreground resource and a width. Build_6 makes the yaw readout, Build_7 and Build_8 the two battery voltages, and Build_9 altitude. The numbering tells a reader nothing. It also makes the FuncDataTemplate registrations hard to check against the view-model types. I'm renaming the class to ReadoutTemplates and the methods to BuildYawPanel, BuildVolt1Panel, BuildVolt2Panel and BuildAltitudePanel. The signatures and bodies stay as they are, so each call still builds a new panel.

Every caller has to follow the new names. That means the DataTemplates registrations, which pass null! as the provider, and the comment that says the builders ignore their service provider. Because the class is partial, I should probably check for other partial declarations of XamlClosure_27 and rename them too. I'm applying the same scheme to LogAnalysisWindow, MapStatusView and AiAssistantView, and that includes the doc comment in MapStatusView that names Build_4. Nothing should change at runtime. A successful build plus a check that each status item type still gets its readout is enough.